The server status test still expects the old ServerReady value. The service now reports that the database is initialised and configured, and the test fixture's country code has become a numeric ISO code. The tests need to match the current status model and pass again.

The test Status_is_ServerReady_with_the_installation_and_its_identification reads ServiceInformation from api/Server/Status and asserts that Status is ServerStatus.ServerReady. It also checks the installation id, database version 1 and the organisation name "Example Gas Monitoring". The ServerStatus values have probably been reworked. For a fixture whose database is set up and whose organisation details are filled in, the right status now looks like DatabaseInitialisedAndConfigured, so I change the expected value to that. I also rename the test to "ready" in plain words, so the name no longer ties it to one enum member.

In the fixture setup elsewhere, CountryIsocode moves from the string "GB" to the number 826, because the model now probably holds a numeric ISO code. The other assertions stay as they are. The test should pin down that a fully configured installation reports DatabaseInitialisedAndConfigured along with its identification. I should still check whether other tests refer to ServerReady.